In the KCD and KPO indicators, computeMomentum both fills in the bar's momentum record and returns it, yet the record is already stored on the bar. The method should only set the bar's record, so callers read values one way and the duplicate return path goes away.

Right now the abstract computeMomentum in the base class returns MOM_VALUES. The KCD override calls KEES.computeKCDMomentum, fills the bar with d.KCD_SET, then returns d.KCDvals. The KPO override does the same with d.KPO_SET and d.KPOvals. The returned value only repeats what the SET call has just stored on the DataBar, and there is already an abstract vals(i) for reading a bar's record. I'll make computeMomentum void in the base class and in both overrides, and change its comment to say it sets the record. I'm keeping vals() as the read path rather than dropping it.

Any caller in the base class that uses the return value, probably near run(barNum), has to switch to vals or read the bar directly, and I still need to find those callers. I'm also removing the inline new List<DataBar>() on data, so whatever assigns data needs checking so it is never null before computeMomentum indexes data[barNum - 1]. A test should confirm that vals(barNum - 1) after computeMomentum gives the same KCD and KPO records as the old return value did.